The message-sending routine in ITMsgProc is hard to follow because its local variables have meaningless names: `byTemp`, `byTemp2`, `tmpTMsgOrgBuff` and `ddd`. Anyone debugging the wire format has to trace each one back to find out what it holds. That includes the trailing size field, the uncompressed payload, the compressed length and the serialized common header. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same bytes are written to the stream and the same sizes are logged.

The routine first marshals `MsgDef` into `byMsgDef`. It then builds a buffer holding that definition, followed by `objMsg.GetUsedSize()` bytes of `byOriginBuff`, followed by a four-byte integer equal to the used size plus `sizeof(int)`. That buffer is LZO-compressed into `byCompData`, which is allocated at twice the plain length. Both the compressed bytes and a marshalled `MsgCommonHeader` pass through `Code_ShiftByte`. The header carries `cMsgFlag = 17` plus the compressed and uncompressed lengths, each with the header size added. The header goes out first and the compressed body second. `m_TotalSend` and a `MsgInfo` log entry record the sizes.

The trouble is readability, not correctness. `byTemp` is the trailing size field. `tmpTMsgOrgBuff` is the plain buffer that gets compressed. `ddd` is the compressed length returned by `lzo_compress`. `byTemp2` is the header bytes. `ddd` matters most, because it feeds `Common.stLength`, the second `ns.Write`, `m_TotalSend` and `Info.nSize`. Its name gives no hint that it is a byte count, let alone which one.

I'll rename only the locals and leave the logic alone. `byTemp` becomes `bySizeTail`, `tmpTMsgOrgBuff` becomes `byPlain`, `ddd` becomes `nCompSize` and `byTemp2` becomes `byCommonHeader`. These keep the file's existing prefix style of `by` for byte arrays and `n` for counts. I could also pull the marshal-to-bytes step into a helper, since it appears twice, once for `MsgDef` and once for `Common`. Or I could drop the unused trailing increment of `currindex`. Either would touch structure and make the behavioural comparison harder, so I'm keeping this to pure renames. The comments in the file's own language stay as they are.

The main risk with renames is a missed occurrence. The old name would then fail to compile, or worse, bind to some other variable that happens to share the name. I need to replace every use of `ddd`: the `Code_ShiftByte` length argument, `stLength`, the write count, the total and `Info.nSize`. Every use of `tmpTMsgOrgBuff` also has to go, including the `ref` argument and the length argument to `lzo_compress` and the `stNoCLength` computation. `ref` passing means `lzo_compress` could in principle reassign the array. Renaming the variable doesn't change that, because the same variable is still passed. I should also check that none of the new names already exists as a field in the class, which would shadow it and confuse readers, though the locals would still take precedence.

Since these are all method locals, nothing outside this method refers to them. No other files need to change, and no public surface changes. Later in the method the `m_CurMsgSize` trimming against `m_MaxLogSize` and the final `ns.Flush()` stay untouched.

To confirm nothing moved, a test should capture the bytes written to the stream for a fixed message, using a substitute stream or a loopback client. It should check that the output is identical before and after the rename: header bytes after shifting, then exactly the compressed length in body bytes. It should also assert that `m_TotalSend` grows by header size plus compressed size, and that the logged `MsgInfo` has `nSize` equal to that same sum and `nRSize` equal to the used size.